The level and piece generation code hardcodes the number of block colors as the literal 5 in two places: the available color count for layouts and the random color pick. If the BlockColor enum changes, these silently drift out of sync. The color count should come from the enum itself. The weight-based piece picker's parameter should also be named for what it actually is, the difficulty.

Right now the layout setup sets availableColorCount to 5, and GetRandomBlockColor calls UnityEngine.Random.Range(0, 5). Both assume BlockColor has exactly five usable values. The comment near the layout code already warns that a slot above colorCount would index blockKeys out of range, so that count must match how many colors really exist. I want both places to read (int)BlockColor.COUNT. That assumes BlockColor ends with a COUNT sentinel after the real colors, which I still need to confirm. Since Random.Range with ints excludes the upper bound, a range of 0 to COUNT never yields COUNT itself. I'm not adding a separate constant, because the enum is the real source of truth and the sentinel can't fall out of step with it. One edge case: layouts use slots 1 to 5. If COUNT ever drops below 5, those slots could index past blockKeys, so that link still needs a look.

In GetRandomPieceTypeFromWeights, the parameter weightDif is multiplied by each entry's difChange, so it is really the difficulty. I'm renaming it to difficulty, which changes no behavior. The same cleanup in the companion file swaps 1080f for Constants.REFERENCE_PLAYABLE_WIDTH and renames col to column. A test should check that GetRandomBlockColor always returns a value below COUNT and that availableColorCount equals the enum's color count.